When the downloaded app-info configuration has no entry for the running app's package name, the per-app getters on the app-info config throw a null reference. That covers the F value, download URL and info, ad show rate, stamina time and max count, red time, debug and next versions, iOS score flag and quick flag. One missing row is enough to crash startup or later game logic. Each getter should instead return a sensible default: a red time of 60 and no next version, for example. A config with no entry for this app then behaves like a fresh install rather than failing.

Today every per-app getter follows the same pattern. It reads the package name from NativeCodeGlobalInterface.GetPackageName(), passes it trimmed to GetAppByBundleID, and uses the result directly. It reads FValue, DownloadUrl, DownloadInfo, ShowRate, TiliTime, MaxTiLiCount, RedTime, DebugVersion, NextVersion, NextVersions, IOSScore or IsQuick from that result, often with .Trim() chained on. When the loaded configuration has no row for this bundle ID, GetAppByBundleID returns null, and the first member access throws. Nothing in these getters guards against that, so a server-side config that simply lacks the app breaks everything that reads it.

AppInfo already has initDefaultData, which fills in ShowRate "3", TiliTime "120" and RedTime "60" among other fields. So the defaults are already defined in one place. The natural fix is a small private helper that calls GetAppByBundleID and, when the lookup gives null, builds a new AppInfo and runs initDefaultData on it. Each getter then calls the helper instead of the raw lookup. I prefer this to making GetAppByBundleID itself return a default object. A null from that method is a meaningful "not present" answer, and other callers probably rely on it to detect absence, so I'd rather not change its contract. A fresh default object per call is cheap, and it avoids caching a stale default that would outlive a later config reload.

The helper only helps if initDefaultData leaves no field that a getter dereferences as null. From what it sets now, NextVersions, MaxTiLiCount and IOSScore are not among the fields I can confirm. GetAppNextVersions and GetAppIsIOSScore call .Trim() on theirs and would still throw. MaxTiLiCount goes through StringUtils.ToInt, and I'd rather not depend on how that handles null. So I'll set NextVersions to "", MaxTiLiCount to "0" and IOSScore to "0". IOSScore "0" makes GetAppIsIOSScore return false, which is the conservative choice. The same concern applies to FValue, DebugVersion, NextVersion and IsQuick, which are also trimmed. I need to check that the rest of initDefaultData already gives them non-null values.

There are a few edge cases. The package name is trimmed before lookup, and the helper keeps that behaviour. A zero max stamina count is a deliberate "no value" default, not a guessed game setting. DownloadUrl and DownloadInfo are returned untrimmed, so a null there would not crash here. Callers might still misbehave with it, though, so it is worth confirming they get defaults too. Some getters in the file sit between the ones I'm changing, and I should look at whether they also go through GetAppByBundleID and need the same treatment.

I won't touch the Debug.Log lines in the rate getters. Logging the default object is fine and shows that the fallback was used. Whatever higher-level checks build on these getters should now see defaults instead of exceptions. IsNextVersion is one example, and it probably compares against the next-version fields.

For the test, the existing flow already rewrites the app-info file and re-runs Shell's InitNext. I'll write the file with the real package name replaced by a different one, so no entry matches. After reloading, I'll wait until the red time moves off the previously asserted 45 and loading has finished. Then I'll assert that GetAppRedTime gives the default 60 and that IsNextVersion is false. Finally I'll restore the original text, reload, and wait until the configured value is back, so later tests see a normal state.